The swipe event on SwipeDetector is spelled `onSwipeDeteced`, so every subscriber has to repeat the typo. It should be spelled `onSwipeDetected`. A public API with a misspelled name is easy to get wrong and awkward to search for.

SwipeDetector declares a public event `onSwipeDeteced` of type `System.Action<SwipeDirection,int>`. In Update, after `checkForSwipeCompletion(touch)` succeeds, it null-checks the event and raises it with `completedSwipeDirection` and `_activeTouchID`. The only problem is the name. Behaviour is fine. I will rename the event to `onSwipeDetected` and update both the null check and the invocation. The detection logic, the `_didCompleteDetection` flag and the reset of `_activeTouchID` to -1 all stay as they are.

A rename of an event breaks every `+=` and `-=` site at compile time, so subscribers must change together. NinjaInput's Init subscribes `Swipe`, and that subscription needs the new name. I should also search the rest of the project for any other references, including unsubscriptions. The existing comment about Init subscribing again on every call describes a separate issue, and I am not touching it here. There is no runtime behaviour to test beyond confirming that a completed swipe still reaches `Swipe` through the renamed event. A clean compile will catch any missed callers.